When a sheet can't be turned into a table during a text export (for example, it has two columns with the same name), the export carries on quietly. It may write a partial or empty file. Instead, the export should stop, and the user should see the real error.

Today the table-building method catches every exception, stores ex.Message in message, and returns dt as far as it got. Callers never learn that anything failed, so a sheet with the header "Key, Name, Name" probably ends up exported half-built. The simplest fix is to keep recording the message but rethrow with a bare throw, so the stack and the original exception type survive. Checking message in every caller would also work, but it is easy to forget, and a partial table is the real hazard. Once the exception propagates, the test host's ribbon button has to behave like Excel. Call goes through reflection, so the host catches TargetInvocationException and shows InnerException.Message in a message box instead of crashing.

The new test in RibbonTests builds a sheet named "Twice" with a duplicated "Name" column. It calls OnTextButton_No_Split with a fresh folder chosen and asserts that System.Data.DuplicateNameException escapes. That pins down the original exception type, not a wrapper or a swallowed error.